The new-game test walks from game start to the main menu with its own hand-written steps: key taps, fixed frame waits and scene checks. Other tests reach the main menu through a shared route. This one should too, so that a change to the startup flow only needs fixing in one place.

Right now NewGameAsksLanguageAndNameThenStartsTheFirstChapter calls Start.Game() and then drives the boot flow inline. It runs 60 frames, taps Return, and waits up to 300 frames for the "Title" scene. It runs 120 more frames, taps Return again, and waits up to 600 frames for "MainMenu". It ends with 60 settling frames. The results of those RunUntil calls are never checked. If the title screen stalls, the test only fails later, at the LanguageSelection assert, which points at the wrong place. Frame counts copied into each test also drift apart over time.

The project already has Menus.ToMainMenu(), so I'll call that instead of keeping the inline copy. I'm not adding a new helper because that would duplicate it. I still need to check that ToMainMenu does the same work as the inline steps. It should tap through the splash and the title, reach MainMenu, and leave time to settle before the SubmitKeyOnly tap. Ideally it also fails fast when a scene never loads. Nothing after that point changes, so the test still checks the language, name and first-chapter flow.